The tests can only build a fake game folder where Doorstop starts the WelneRex runtime directly. We also need to exercise an install where BepInEx 5 starts WelneRex through its preloader, so that path can be checked end to end alongside the Doorstop one.

The test helper's constructor always runs stubs/make-game-folder.sh with the game root and a fixed `--runtime` argument, so every test gets the Doorstop-starts-the-runtime layout. A test for the BepInEx route needs the same script run with `--bepinex` instead. I think the simplest fix is an optional `install` parameter that defaults to `--runtime` and is passed straight through as the script argument. Existing `new GameFolder()` calls then keep their current layout, and a new test can ask for `new GameFolder("--bepinex")`. I prefer a raw string over an enum or a second class because the script already defines these flags, and I note the two valid values in a comment.

The script probably needs to learn the `--bepinex` layout, and that still needs checking. The new test should pin several things. The log should say the runtime was started by BepInEx and that legacy modding was restored. It should show no chained Doorstop target, even though install.ini names a chain. No WelneRex/game copy should appear. The mod's OnLoad and AfterSpawn output should still come through.